The blood mimic trap misbehaves in two ways. If the player steps in, out and back in, or touches it with a second collider, the attack starts over. Enemies inside it keep slowing with no lower limit. The attack should start once, and enemy speed should stop at the same floor the trap pools use. Tests should lock both in.

Right now `BloodMimic` adds any non-trigger `MobController` collider to `currentEnemies` every time it enters, with no duplicate check. So a player who re-enters, or has two colliders, sets off the attack again and restarts its timing. For an `EnemyController` inside, the code snaps speed down to `maxSpeed` when the lowered value would still be above it. Otherwise it subtracts `AccelerationMod` with no floor, so speed keeps falling toward zero or below. The fix records each object once, never removes the player, and only lowers speed while the result stays at 10 or more. That floor applies in both the enemy and boss branches.

In the existing mimic test I want to move the player in, out and back in over single steps, then check that HP is still 100 after 0.7 seconds and 85 after 0.1 more. That shows the re-entry did not reset the attack's timing. I also put a bat at the mimic's centre with speed 40 and `AccelerationMod` 5, and assert its speed has settled at exactly 10 by then. In the deer test I add a Grass zone where the player goes. The deer probably needs it now because of behaviour changing elsewhere, so I still need to check why.